Selecting a part on the workbench is unreliable. The selected part is marked only on the part itself, so other screens can't tell which part is picked. The quick flybarless settings open with values that don't belong to the chosen gyro. The governor's maximum head RPM comes out about twice too high, as if the battery voltage were counted twice. I want one selection that the app owns. Clicking a part should select it and open its set-up, and clicking empty space should clear the selection. Quick dialogs should reflect the selected part, and the head RPM should use the real pack voltage.

Right now a pick on the workbench is recorded on the part. The servo test checks that the picked object moves to the "SelectedComponent" layer and that clicking nothing sets `servo.isSelected` false and puts the layer back to "Model". That state lives on each Selectable, so nothing higher up can ask "what is selected?" without walking the scene. The quick flybarless dialog shows this problem. It is opened with `ui.quickSettings.Show()` and loads a mode of 1 and a first slider of 35 from wherever it currently looks. That may not be the gyro whose response mode the user means.

I'll make the app hold the selection as a list of selected components. A pick replaces the list, and a click on nothing empties it. The component config dialog opens on the selection, and the quick dialogs read from it. I prefer this to keeping layer swapping as the source of truth. The layer is only a rendering detail, and the selection buffer already owns picking, so the result should land in one place. Whether the highlight layer is still set is a rendering question. The servo test will stop asserting it rather than pin it down.

For the flybarless quick dialog, the test has to pick the gyro first with `Select<ComponentConfigFlybarless>("Gyro")`, cancel the config dialog, and then open the quick dialog by its name. With the gyro as the selected part, the expected first slider becomes 30 rather than 35. Mode 1 now goes into the wait condition, because it is only known once initialising finishes against that part. Switching the mode to 2 should still give 45 and write "0.45" to `FlEqVBarAilGain` on the gyro, so that part of the test stays as it is.

The governor figure is a separate bug. The comment for the old expected value, 1195, spells out two 11.1 V packs times 500 KV, giving 11100. The model has a single pack, so the head speed should be 5550 scaled by the 130/14 gear ratio, which comes to 598. I still need to look at where `FlEqGovMaxHeadRPM` gets its voltage. Probably the cell count or pack voltage is summed across a duplicated component row. The fix should count the pack once, and not simply halve the result.

Routing input through the new selection changes frame timing. The Shift+F3 air-foil panel becomes visible one frame later, so that test needs two frames instead of one. In the picking test, the mouse button from the first pick is still held, so one frame has to pass to release it before the next press. Otherwise the click on nothing may not register as a fresh press. I'll also check other callers of `isSelected` and the selected layer, since they now need to read the app's list.

The tests should pin down the following. After a pick, `selected_row` in sim_states names the servo's row. `app.selectedComponents` holds exactly one entry with configId 52. The component config dialog is visible, with the servo panel active. A click on empty space leaves the selection empty. The quick flybarless dialog opened on the selected gyro shows mode 1 and sliders of 30 and 71. The governor's maximum head RPM reads 598.